The pick-from-list dialog in this selection module returns an empty string even when the user highlights a row and confirms with Enter. The confirmed row's value should come back so callers can fill the field the list was opened for.

Today the function shows the form with ShowDialog, then returns "" if the result is not OK or if Dgv.CurrentRow is Nothing. Only after that does it read the RetCol cell of the current row. A KeyDown handler sets DialogResult to OK on Enter, which closes the form. By the time ShowDialog returns, the grid belongs to a closed form, and CurrentRow is probably already Nothing. So a real confirmation ends up as an empty result.

I'll capture the value in a FormClosing handler, while the grid still has its current row. The handler copies the cell only when DialogResult is OK and CurrentRow is not Nothing, running it through OC_DbFiledVal_Ret_StrVal as before. After ShowDialog the function returns "" for a result other than OK and the captured value otherwise. A cancel or a closed box still gives "". An OK with no current row also gives "".

A test should open the selector, move to a known row, press Enter, and check that the returned string is that row's RetCol value. It should also check that Escape or a close gives "".